Copper flakes have no picture. When a player holds them, or drops them on the ground, nothing can be drawn. Every other copper item in the texture table gets an image. Copper flakes should too, so they appear like any other item.

The item texture table is filled one entry at a time, keyed by Item.Type, each with a Resources.Load of the matching asset name. The copper entries cover the knife, shovel head, hammer head, axe, arrow, heavy spear and others, but there is no entry for copper_flakes. Code that looks up the texture for flakes in hand or on the ground therefore finds nothing. The fix that fits the existing pattern is to add one more entry beside the other copper parts. It loads an asset named "copper_flakes", matching how every neighbour names its asset after its type. A generic fallback texture would hide other missing entries, so I won't add one. I still need to confirm that a "copper_flakes" texture really exists under Resources.

A test should give the player copper flakes, pick them up and drop them. It should then check the item lies on the ground with no exceptions during drawing.